The test helper for a logged-in member only logs in once, when it registers, so the session holds whatever the member's rows were at that moment. A test that changes the member's data directly in the database afterwards, such as setting the member type or inserting paid-fee rows, cannot see those changes in pages that read from the session. Tests need a way to log the same member in again so that the session reflects the current rows.

Today the Member constructor builds an HttpClient whose handler gets a fresh CookieContainer inline. It registers a random user through Login.aspx with Code=2 and asserts "Code":11, and nothing after that touches the login again. A normal login through Code=1 needs a CheckCode that MakeCheckImage.aspx issues, and that code goes into a LastCHKCODE cookie in encrypted form. The container is not kept anywhere, so the test cannot read that cookie back. My plan is to hold the container in a private _cookies field and pass that same instance to the handler, so the client and the test share one cookie jar.

With that in place, LogIn requests the check image and disposes the response. It then takes LastCHKCODE for the site's BaseUrl from _cookies, decrypts it with COSystemLib's PublicFuction.Decrypt, and calls Login.aspx with Code=1, the same user name and password, and the check code. It asserts "Code":11 just as the constructor does. I read the code from the cookie instead of changing the server, which leaves the production login path alone. The fee notice test then checks that the hub and the Word notice pick up the re-logged-in member's type and paid year. I expect that to work because a fresh login rebuilds the session, but that still needs confirming.